The crossbar-challenge seeding writes its "Today" and "This week" entries with times nudged a minute away from the real moments. Those nudged times do not probe the period boundaries. The entries should sit exactly on the current moment and on the start of the week, so the leaderboard's period filtering is checked at its edges.

The seeding code computes weekStart with Helpers.StartOfWeek using Monday. It then writes three entries under the "crossbar-challenge" child. "Today" is stamped at DateTime.Now minus one minute, "This week" at weekStart plus one minute, and "Last week" at weekStart minus one day. Each goes through Firebase.DateTimeToTimeStamp. The one-minute offsets keep the "Today" and "This week" entries safely inside their periods. That means they never exercise whether the period filter treats its lower bound as inclusive. An entry stamped exactly at the start of the week is the case most likely to be dropped by an off-by-one comparison.

So I want "This week" stamped at weekStart itself and "Today" at DateTime.Now, with "Last week" unchanged. One edge case is worth noting. If the code runs on a Monday, "Today" and "This week" may fall in the same period, which is probably fine. A check should confirm that the entry stamped exactly at weekStart appears under this week and not last week. The reading side's comparisons still need a look to see whether they use >= or >.